In GravityCtrlButton, the field that holds the previously accepted tilt ratio is called `tempRatio`. The name hides its purpose. It is really the stored ratio from the previous update, and the jitter filter compares against it. Rename it so the filtering logic reads clearly to the next person tuning the sensor smoothing. Behaviour must not change.

On the device path, the update computes `ratiox` and `ratioy` from the sensor. It takes the absolute difference from `tempRatio` for each axis. When that difference is under 0.05f, it keeps the old component. It then stores the result back into `tempRatio`. So the field is not temporary scratch space. It persists across frames and holds the last accepted ratio, and the "temp" name suggests the opposite. I'm calling it `lastRatio`, which matches the comment about keeping the previous ratio and pairs naturally with `deltaRatiox`/`deltaRatioy`.

This is a pure rename of a private field. Every read and write inside the class has to be updated: the two delta computations, the two fallbacks, and the final assignment. The initial value stays `Vector2.zero`. The editor branch probably doesn't touch the field, but I'll still search the file to be sure. Since the field is private, nothing outside the class should reference it. A test would only need to confirm that small changes are still suppressed exactly as before.